If the main activity is finished and a new one is opened, switching location off on a device without Play Services can bring up the "GPS Connectivity" prompt more than once. The dead activity seems to still answer. Only the live activity should respond, with exactly one prompt.

OnDestroy calls RegisterReceivers(false), which undoes the Android broadcast registrations. The "CommonReceiver" MessagingCenter subscription that OnCreate probably sets up is left in place. MessagingCenter keeps that subscription for the destroyed activity, so each recreated MainActivity adds another listener. A location-off message then reaches every instance, and each one opens its own dialog on an activity that may be gone. The fix is to unsubscribe in OnDestroy with the same generic shape, ICommonReceiver and int, and the same subscriber. Unsubscribing in OnCreate would not help, because the stale subscriber is a different instance.

In the renderer, OnElementChanged also fires when the renderer is detached, and then NewElement is null. The rest of the method probably sets up the control for the new element, so it should return right after removing the PropertyChanged handler from OldElement. A test should finish the first MainActivity, open the app again, turn location off, and after idle assert a single "GPS Connectivity" dialog.